The in-memory view execution in the parameters controller still relies on the parameters service to fill in default query values, and the file pulls in database-model and component namespaces it does not use. Defaults should resolve exactly as before, without that service call or stray dependencies.

Right now, when a view is executed in memory, the controller gets `parametersValues` from `parametersService.UpdateParametersValues(report.Name, viewParameters)`. It then reassigns that list from `parametersService.UpdateParametersDefaultQueryValues`. I want the default-query step to be the static `ParametersExtensions.UpdateParametersDefaultQueryValues` helper, called directly on the list. That takes one more piece of logic off the service. The `NorvaVel.Reports.Database.Models` and `NorvaVel.Reports.Web.Models.Components` usings look unused here, so I drop them, as other files in this effort are shedding database usings too.

I call the helper without assigning its result, so it has to update the parameter values in place. It must not build a new list. I still need to check that and confirm it matches what the service method did, including how it treats an empty list. Other callers of the service method probably need the same move, and the service version may then be dead. A test should execute a view with parameters that carry default queries and assert the resolved defaults reach the execution unchanged.